Scripted runs of the game have no way to act as a signed-in player. The sign-in service is not part of the scene, so a script can never reach the path where the game hands a signed-in id to the leaderboard. Scores should be posted under the player's own social user, not the device's guest user. Script authors need a `login <id>` command so tests can cover signed-in leaderboard behaviour.

Right now the command loop handles frames, click, key, touch, screen, pose and quit. Nothing in it can give the game a signed-in user. Once a social login is the only way scores get posted, a script cannot produce a posted score at all. In the game, the sign-in code takes the id the service answers with and passes it, along with an access token, to `GlobalLeaderboardUIHelper.UpdateBuddyWithSocial`, which then logs in to the backend. I'll have `login <id>` do exactly that call: find the helper with `FindObjectOfType`, print "signed in " plus the id, and pass a made-up token built from the id. I could set the user directly on `BuddyHelper` instead, but that would skip the game's own hand-off, and that hand-off is what the test should exercise.

If no helper exists, for example before the main menu is up, the command prints "no main menu to sign in from" and does nothing else. The command reads `words[1]`, so it needs an id after it. The header comment that lists the commands needs `login` added. The test should pin down three things: without a login the board stays as it was, a signed-in run ranks its best score in exactly one FACEBOOK_2001 row, and a better later run by the same player moves that same row.